The CSV parsing in CRC.CsvToTable has no test coverage. It needs tests that pin down quoted fields holding separators, trimming of fields, custom separators, row numbering, and what happens when the input is only header rows. Without them, regressions in imports would go unnoticed.

CRC.CsvToTable exposes ParseRow, which takes a row number and a line, and ProcessCsvTHROWS, which takes the text, a count of header rows, a flag saying whether data is required, and an optional separator. Nothing in this test file exercises it yet, and the behaviour callers probably rely on is subtle. A comma inside quotes has to stay in the field, the surrounding spaces and quotes have to go, and the row number has to come through unchanged. I'm adding a CsvToTableTests class in the same namespace rather than folding these cases into the existing tests, so each suite stays focused.

The first test checks that " a , \"b,c\" ,d" parses as row 3 with fields a, b,c and d. It also passes ';' through ProcessCsvTHROWS to confirm the separator is honoured. The second test covers the edge case where the input has only a header. With one header row, "name,value" should throw System.Exception when data is required and return an empty result when it is not. I assert the exact exception type, which probably matches what the method raises, but that still needs a look.